The radio player service does not clean up after itself. When playback is stopped or torn down, the underlying player is only stopped, never released. One teardown path keeps audio focus and the wifi lock. The media session is disposed without being released. If audio focus is denied twice, the user gets an error, yet the wifi lock is still taken. On pre-Lollipop devices the lock-screen transport controls never get their flags. A stream that stops on its own keeps its metadata subscription, so song updates can arrive twice after restarting. These problems should be fixed so resources are freed reliably.

Right now the service requests audio focus, and if that is denied it asks once more. When the second request also fails, it resets the state to Parado and raises the "Não foi possível inicializar o player…" error. It then keeps going and takes the wifi lock anyway, as the comment admits. So a user who sees a failure still holds a wifi lock that nothing will release until some later stop. After reporting the error there is nothing left to do, so the right fix is simply to return at that point. Trying to patch up the wifi lock afterwards would be the wrong approach.

Both places that tear down mediaPlayer remove the listener, call Stop and set the field to null. Neither calls Release, so the native player and its codec resources are left for the finalizer to deal with. I'll add Release after Stop in both places. The second teardown path also skips abandoning audio focus and releasing the wifi lock, which the first path already does. I'll bring it in line so other apps get focus back and the radio isn't kept awake. The same thinking applies to mediaSessionCompat: Dispose only drops the managed wrapper, so the session itself needs Release first.

The pre-Lollipop branch guards its RemoteControlClient cast with RemoteControlClient.Equals(typeof(RemoteControlClient)). That compares an instance to a Type object, so it is always false and the transport flags are never set. The intent is a type test, so I'll switch it to an `is` check. That keeps the cast that follows safe, and I don't need to restructure the branch.

In the metadata monitor, the MusicaAtualizada handler is only detached inside the StreamingRodando check. When the stream has already stopped by itself, the subscription survives, while _monitrandoMetadata is still cleared. The next start then adds a second handler. Stopping the stream should stay conditional, but the detach should happen whenever monitoring was active. I'll move the unsubscribe out of the inner block. Removing a handler that isn't attached is harmless, so this is fine even in the ordinary case. I'm also fixing the class doc comment: it said the intent filter lets the action constants start the service. The accurate statement is that the filter lists them, and ActionNext and ActionPrevious remain unlisted and unhandled.

Tests should pin down the following. A double focus denial leaves the state at Parado, raises the error exactly once, and takes no wifi lock. Both teardown paths release the player, abandon focus and release the wifi lock. On a pre-Lollipop emulator, the remote control client receives the transport flags. Stopping metadata monitoring after the stream has died, then starting again, delivers each song update only once. I should also check the other files touched alongside this. Anything that still uses mediaPlayer after one of these teardowns would find the field null, so callers probably need to create a fresh instance rather than reuse the old one.